Requesting generation of a hooked prop target during a run, such as the meadow spawner's "rocks", should regenerate that spawner's props and let the run continue in the same biome. Right now this path is not reliable, and nothing covers it with a test.

In the hooked-prop generation setup, the layout comes from Run.Ingress.LoadedQuicksaveLayout with no further check. A save read at the title screen can therefore feed saved and retired hooked-generation records into a run that is not restoring that save. I will gate the layout on Peak.Quicksave.ShouldUseSaveData. In the map-slot settle check, a mismatch is tolerated when the fallback has already been adopted for the occurrence. That early return leaves the occurrence in DirtyOccurrences, so a pending rebake probably stays queued. I will remove the occurrence from DirtyOccurrences there, because the adopted fallback already satisfies it.

The test enters the meadow and takes the first child of the spawner. It asserts that PrireVel.RequestPropGeneration("rocks") returns 1, then runs until the old rock is destroyed and runs 60 more frames. It then checks three things: the rock is gone, the spawner has 3 children, and PrireVel.CurrentBiomeId is still "tests/meadow". LeaveTheMeadow runs in a finally block so later tests start clean.